A command that moves and rotates objects does not keep their old rotations when it is saved to JSON and read back. Only the angle, the object IDs and the old positions survive. So a command replayed from JSON, as the page sends or a script records, cannot restore rotations on undo. The saved form should round-trip the old rotations too.

Right now the command's ToJson writes the angle, the objIDs and an "oldPoss" array, with each position turned into a string by StringConverter.ToString. FromJson clears objIDs and oldPoss, then parses them back with StringConverter.ParseVector3. The oldRots list is never written, never read and never cleared. A command built from JSON therefore starts with an empty oldRots, or with whatever it already held, and undo has no rotations to put back. I'll write an "oldRots" array right after oldPoss in the same string form, clear oldRots next to the other lists, and refill it with StringConverter.ParseQuaternion. That matches how positions are already handled.

One edge case: FromJson will index jsonData["oldRots"] with no check. JSON saved before this change lacks that key and would probably fail. That still needs a look if older saved data has to load. A test should round-trip a command through ToJson and FromJson and check that the rotations match in count and value. It should also check that undo after replay restores both the positions and the rotations.